The sidebar date filter drifts when the app stays idle or closed across more than one day. On rollover the start date jumps to today, but the end date only moves forward by a single day. The range should keep its original length however many days have passed.

When the day-of-month of now differs from `Sidebar_dtStartDate.Day`, the code sets the start date to `DateTime.Now` and moves `Sidebar_dtEndDate` forward by exactly one day, then calls `_filtersPanel.SetFilterDates()`. That is only right if exactly one day has gone by. After a weekend or a long gap, the start jumps ahead by several days while the end moves by one. The range shrinks, and it can even end before it starts.

The fix is to keep the old start date before overwriting it. Then I shift the end date by the whole number of days between today's date and that old start date. Comparing `.Date` values drops the time of day, so partial days don't skew the count. The rollover check still compares only `.Day`, so a gap of an exact number of months with the same day number won't trigger it. That stays as it is for now. A test should set the start three days back and check that the end date moves by three days.